The command line's help texts, messages, doc comments and tests name the GUI as "Prism For AL" in running prose. Describe it generically as "the desktop program" instead, consistently, so the wording is not tied to a product name. Option names, wire names and the exact error text that tests check must keep working unchanged.

Across the command line, the prose names the GUI directly. That covers the `open` and `play` command descriptions, the `--prism-exe` option descriptions, the "executable not found" error, the RemotingClient log line, and the doc comments on the connection, sweep, MCP probe, goto and licence edition types. I am rewording all of these to "the desktop program", or to "this program" where the licence edition is meant. I am not renaming identifiers. `IPrismForALServer`, `IPrismForALClient`, `ProductEdition.PrismForAL`, `PrismForALStatus` and the `--prism-exe` flag are interface or wire names, so renaming them would break callers and scripts.

In CommandTests I reword the class summary, the inline comment and the `Open_without_a_running_...` test name to match. The assertion on "Unable to connect to Prism For AL GUI process." stays exactly as it is. That message probably comes from elsewhere and keeps its text. The tests should still pin exit -1 with that connection message, and exit 1 with "Unknown object type name" for an unknown type. Any test or snapshot that matches the old help text or the old "executable not found" wording still needs a look.